Keyword lines (the text that shows live keyword popups) always start each line at the left edge of their width. Some menu text should sit centered, one line at a time, and today it cannot. Callers building plain menu lines need a way to ask for centered lines.

Today the placement pass in KeywordLine starts every laid-out line at x = 0 and walks the controls from i to j. It adds _space before a control when _spaceBefore says so, and it adds each control's combined minimum width. That gives left alignment only. To center, I first need the line's total width. I can get it by summing the same terms the placement loop uses: the minimum width of each control, plus _space before every control after the first that has _spaceBefore set. Then the start x becomes half of Size.X minus that total. I clamp it at zero so an overlong or unbroken line (for example with Wrap off) still starts at the left and never at a negative offset.

Centering is a plain public flag next to Wrap, and false keeps today's behavior. I'm adding a small MenuWords.Line overload with a centered argument that sets the flag. Call sites that should be centered still need a look. A test should check that a line narrower than Size.X starts at (Size.X − width)/2, that a line wider than Size.X starts at 0, and that leaving the flag off still starts at 0.